The Word export tests now produce nullable-reference warnings wherever they reach into the opened document's body or drawings through `MainDocumentPart.Document`. The OpenXml API probably annotates that property as possibly null, and the tests dereference it directly. The warnings clutter the build and hide real problems. The tests should compile cleanly again, with the same assertions about paragraph text, right-to-left paragraphs, image parts, image extents, and the include-text and include-images options, and with no change in what they check.

The tests open the saved file with `WordprocessingDocument.Open` and then go through `doc.MainDocumentPart!.Document.Body!` to get paragraphs and inner text, and through `doc.MainDocumentPart.Document.Descendants<DW.Extent>()` to read image sizes. The part and the body already carry null-forgiving operators. `Document` itself does not, so the compiler probably now flags it as a possibly-null dereference. That is likely because of the library's nullability annotations. I should confirm that against the package before assuming it.

These are tests against a file the exporter has just written. If `Document` were null, a `NullReferenceException` would fail the test, which is what I want. So I will add `!` after `Document` in each place. The other options are worse. Guard clauses or `Assert.NotNull` would add lines and change nothing about what the tests check. A pragma or a project-wide suppression would also hide warnings that are real. Using the null-forgiving operator matches how `MainDocumentPart!` and `Body!` are already written.

There are four places to change. Two are in the layout test, for the paragraph list and the extent sizes. The other two are in the include-text and include-images test, one in each `using` block. Later accesses such as `doc.MainDocumentPart.ImageParts` do not touch `Document`, so they do not need the operator. No assertion changes, and the expected texts, RTL flags and extents stay as they are. The test of success is that the project builds without these warnings and the existing assertions still pass. Other test files probably need a similar sweep, but that is separate from this one.